Two problems in the pet upgrade panel. After a pet is bought, the wrong item can end up highlighted as the selected fighter: the pet that was actually bought should be marked selected and attacking, and every other item cleared. Separately, the one-click max-level upgrade raises the daily pet-upgrade counter by the pet's full max level, even when the pet was already partway there. It should count only the levels actually gained. Otherwise daily progress is overstated and any rewards tied to it are skewed.

In BuySucSelcetPet the code walks PetItemList and clears every entry whose position differs from CurrentIndex, then marks PetItemList[CurrentIndex] as selected and attacking. But CurrentIndex is an index into PetList, and each list item is named after that index. Nothing guarantees that PetItemList's order matches PetList, so position and name can probably diverge. The highlight then lands on a different pet than the one passed to GangContainer.SelectPet and named in the toast.

I don't want to build a separate index-to-position map. Instead I look up the item under ItemParent by its name, CurrentIndex.ToString(), which is already the link between pet and item. In the loop I compare GameObjects rather than integers, clear everything that isn't that object, and then set IsSelect and IsAttack on it. One edge case: if no child has that name, FindChild returns null and the call fails at once. That can probably only happen if the list hasn't been built, and I should check that before relying on it.

In the max-level purchase branch the counter does `DailyUpgradePet += p.MaxLevel`. The right value is MaxLevel minus the level before the upgrade. I have to read p.Level before SetPetLevel(p.MaxLevel) overwrites it. The old comment that explains the MaxLevel behaviour goes too. A test should buy a pet whose PetList index differs from its slot in PetItemList and check that exactly that item is selected and attacking. It should also max-level a pet starting above level zero and check that the counter rises by the gap, not by MaxLevel.